Every test in the EnemyTests class carries a "J19_" prefix at the start of its method name. The prefix says nothing about what is being checked. It clutters test runner output and makes the names harder to read and search. The test names should simply describe the behaviour they pin down, for example "enemy life is set by Hardnes" or "an egg hatches at most four times", with no extra label in front. Test bodies, data rows and assertions should stay exactly as they are. Only the method names should read more cleanly.

Right now the enemy test class names every test method with a leading "J19_" followed by a descriptive snake_case phrase. That covers the Fact tests and the Theory tests with InlineData rows. Examples include J19_enemy_life_is_set_by_Hardnes, J19_spawners_spawn_on_their_timers and J19_enemy_bullets_fly_until_a_wall_removes_them. What "J19" stands for is unclear. It adds no information about the behaviour under test, and in a runner listing it pushes the useful part of the name further right.

The need is purely about naming. The rest of each name is already a readable sentence. I strip the prefix and leave everything after it untouched: the casing, the underscores, and the game's own spellings such as Hardnes, Hiter, Distroyer and Naghel. Those spellings match the identifiers the tests exercise, like the "Hardnes" PlayerPrefs key. Correcting them would make the name disagree with the code it talks about, so they stay.

I considered other approaches the code itself suggests. One is to keep a grouping label but express it through an xUnit Trait or a nested class. Another is to rename the tests more aggressively into Given/When/Then form. Both go further than asked. Nothing suggests anything filters on the prefix, though that still needs a look. A plain rename keeps the change mechanical and easy to review. Bodies, the Scene helper calls, the Enemy and Add helpers, and the InlineData values all remain identical, so the tests keep checking the same things.

Edge cases are few but worth checking. Removing a prefix could make two methods collide, so I need to confirm no existing method in the class already uses one of the bare names. Some names start with an article, such as the_monster_walks_and_stops_while_the_player_is_at_its_Hiter and a_monster_held_at_its_Hiter_reacts_once_at_a_time_then_runs_one_pattern. These stay as they are. They are valid C# identifiers, and the leading article reads naturally. Theory methods keep their parameter lists, so the data rows still bind the same way.

Other places probably need the same treatment. Other test classes in the project likely carry the same "J19_" prefix, and they should be renamed in step so the suite stays consistent. Anything that refers to test names by string should also be searched for the old names and updated. That includes CI filters, run settings and documentation listing test names.

No new test is needed, because behaviour does not change. What should pin this down is that the suite still discovers and runs the same number of tests, with the same Theory cases expanded, and all of them pass as before. A quick search for the prefix should come back empty for this class.